The main window type and its open-dialog list carry unclear names (`_c86_`, `_f10eb_`), so the four-channel oscilloscope dialog and its siblings are hard to read. These references should use the readable names `ApplicationWindow` and `OpenDialogs` without any change in behaviour.

The four-channel oscilloscope dialog keeps a reference to the main window in `_mainWindow`, typed as `_c86_`. On FormClosed it removes itself from that window's `_f10eb_` list. Neither name says what it is. From how the dialogs use them, `_c86_` is the application window and `_f10eb_` is the collection of dialogs that are currently open. The main window type is being renamed to `ApplicationWindow` and the list exposed as `OpenDialogs`, so this file has to follow or it won't compile.

This is a pure rename. I keep the unregister logic exactly as it is and change no behaviour. Every dialog that registers with Add in its constructor and unregisters with Remove on close needs the same update. That covers the GRAFCET step dialog, the dimension form, ManageCrossReferences, `_c68_` and `_c61_`. I should probably also search the project for any leftover references to `_c86_` and `_f10eb_`. A build is the main check. A test could confirm that closing the dialog removes it from `OpenDialogs`.